The chest cooldown code is hard to read because its names contradict its values. In the timer display and in the readiness check, the variable called millisAgo actually holds a tick difference, and ticksAgo holds milliseconds. A comment even admits the names are backwards. The tick-to-millisecond conversion is also a bare 10000. In the reward popup, the parameter is called gems even though it carries any reward name. Please make the names and the conversion say what they mean. Timer text, readiness and rewards must behave exactly as they do now.

Two places in the chest code compute elapsed time the same way: the countdown text and IsChestReady. Each one subtracts lastChestOpen from DateTime.Now.Ticks and stores the result in millisAgo. It then divides by 10000 and stores that in ticksAgo, and compares msToWait against ticksAgo. The arithmetic is right because one tick is 100 ns. But every name is the wrong way round, and in the display path a comment has to warn the reader about it. That is a trap for anyone who touches the cooldown later.

I will swap the roles so that ticksAgo holds the raw tick difference and millisAgo holds the result of the division. Every use then switches to millisAgo, both in the msToWait subtraction and in the readiness comparison. For the divisor I will use TimeSpan.TicksPerMillisecond instead of the literal. It equals 10000, so the values are the same, and the intent becomes clear without a comment. The misleading comment can then go. I considered keeping the old names and just documenting them better, but the comment already does that and it clearly isn't enough. A per-call TimeSpan or another helper would change more than a naming fix should.

RewardCoins takes a string that it compares against Gems, Hand, Colorful_bomb, Stripes, Packages, ExtraMoves, Random_color and Bomb, and then prints "You Get " plus that string. Calling it gems is wrong for most of those cases, so I will rename it to reward throughout the method. The literals and the objects it activates stay exactly as they are. Because it is a private parameter, no caller changes.

The behaviour must not change at all. The divisor has the same value, and the comparisons and the msToWait arithmetic read the same quantities as before. The seconds-to-"h m s" formatting is also unchanged. The remaining comment in IsChestReady about msToWait being a float still describes the expression, so I will keep it. Any change to that logic is a separate question. A test should fix lastChestOpen at a known tick offset, for example 3,725,000 ms short of msToWait, and check that the display still shows "1h 02m 05s". It should also check that IsChestReady still flips at the same moment as before. A further check should confirm that each reward string activates the same object and text.